The scripted command host still mishandles some input. "wait" accepts values like infinity or NaN. "key" and "answer" accept bare numbers that name no key or answer. A path index too large for an int throws instead of failing to match. "tap" flips a toggle even when it then reports that nothing received the click. Numeric button arguments with a fraction arrive as strings. Any script that inherits a method named after a Unity engine method counts as a receiver. Each of these should produce a clean error or the behaviour a real click would have, so that scripts stay reliable.

The command dispatcher parses "wait" with float.TryParse under invariant culture. That call happily returns true for "Infinity" or "NaN", and the value then goes straight into UnityHost.Run. A script with a typo or a bad value would hang or do nothing useful, so I also reject any value that float.IsFinite refuses and return the existing "error: wait SECONDS" message.

"key" and "answer" use Enum.TryParse with ignoreCase. That method also accepts any integer string, so "key 12345" yields a key value that names nothing, and Input.PressKey receives garbage instead of the script getting "error: no key". The same happens for answers. I want one small generic helper that does the case-insensitive parse and then requires Enum.IsDefined. Both call sites share it, and the wording of their error messages stays as it is. The catch is that a flags-style combination would be rejected too, but neither key nor answer should be combined, so a named value is exactly what I want.

In Tap, the UIToggle flip happens before the walk up the parents looking for a receiver of the method. If no ancestor receives it, the function falls through to "error: no active object at ...", and the toggle has already changed state. A failed tap should leave the scene untouched, so the flip belongs inside the loop. It should run only once a receiver is found, just before hoveredObject is set and the message is sent. The loop probably returns after the first receiver, so the flip still happens at most once per tap, but that needs a look.

Receives builds, per method name, a list of MonoBehaviour types that have a method of that name with at most one parameter. Without DeclaredOnly, inherited members count, so every game script inherits MonoBehaviour's own methods. Engine types in the scanned Unity assembly match as well. A tap naming something like an engine method would then match nearly any object. NGUI's wiring targets script methods, so I restrict the scan to declared methods and drop types in the UnityEngine namespace. The alternative would be to list engine method names by hand. That is brittle, and the namespace plus declared-only rule says what I mean directly. Types from the game and plugin assembly that merely subclass MonoBehaviour still qualify for what they declare themselves.

Arg converts the last word of a tap into an int, then a bool, then falls back to the string. A method that takes a float gets "0.5" as a string, and SendMessage would fail to match it. I add a float step after int, using invariant culture and rejecting non-finite values, so "inf" or "NaN" stay as words rather than becoming odd floats. Ints still win for whole numbers, which matters for methods taking int.

The path resolver parses the bracket index with int.Parse. The regex already guarantees digits, but a long run of them overflows and throws out of the command. I switch to TryParse and return null on failure, so callers report "no active object" as they do for any other miss. Tests should pin down several cases: "wait inf" and "wait nan" error; "key 999" and "answer 7" error while "key escape" works; a tap with no receiver leaves a toggle's value unchanged; "0.5" reaches a float method; an inherited engine-method name does not make an object a receiver; and an oversized index yields the not-found error.